When a file transfer finishes, only some of the follow-ups a caller can ask for actually run. The kit thumbnail update, the encoding job and the schedule import work. Showing the file in Explorer, opening it, starting the encoding job for an uploaded media whose duration is unknown, showing a downloaded picture in a page's image field, and marking a downloaded stream quality as downloaded do nothing.

Users are left with a finished download and no visible result, and with stream qualities that still look not downloaded. Every requested follow-up should run once its transfer completes.

Today `finTransfert` switches on `t._afaire` and handles only three codes:

- 3: writes the kit's thumbnail line, updates the media item and refreshes its node in `W1`.
- 6: creates the encoding job.
- `CMD_MEDIAHANDLE`: imports the schedule zip on the server.

Any other code falls through silently. Callers that queue transfers with codes 1, 2, 4, 16 or 23 therefore get nothing done after completion. The fix is to give each of those codes its own branch in this same switch. This keeps every after-transfer action in one place, next to the existing ones, instead of scattering callbacks. The doc comment needs rewriting so it lists every code and what it does.

Here is what each new branch should do:

- 1: starts explorer.exe with `/select,` and the quoted `_destFilename`.
- 4: opens the file with `UseShellExecute` set to true, so the shell picks the associated program rather than trying to run the file.
- 2: mirrors what an imported media gets. It builds the full media name with `getFullMediaItemName`. It adds option 1 when bit 5 of `bufVX[9]` is set and the extension is mov, and option 2 when `chercheSiDoitCrypterVideo` says the video must be encrypted. It then calls `createNewJob` with `_sourceFilename`, because the local file uploaded is what gets encoded.
- 16: applies only when `t.obj` is a `PageImage`. It calls `metImage` with `vars1` and `var1`.
- 23: the most involved case, covered below.

For 23, if the stream edit window is open on the same media (matched by `compteur`), I must use its `gp` rather than reload the params. Otherwise a later save from that window would overwrite my change. When the window is not open, I load the params with `getTVTAwesomiumParams`. I find the `ytDownloadedFile` whose `TVT.VideosDir` plus `"\\"` plus `_filename` equals `_destFilename`, set `_status` to 2, save the params, and refresh the window's list only when it is open. That comparison is an exact string match, so it probably relies on the caller building `_destFilename` the same way. That still needs a look at the call site.

Several edge cases need guards:

- Cases 2 and 23 bail out when `_mei` is null, like 3 and 6 already do.
- Case 23 also bails out when `gp`, its `ytFiles` or the matching entry is missing.
- Case 16 does nothing when `obj` is not a `PageImage`.

Going by the new doc comment, the transfer window probably calls this only on success. That is worth confirming, since 1 and 4 would otherwise point at a missing file.

Tests should pin down the following:

- Code 23 sets status 2 and persists it, both with and without the edit window open on that media.
- The list refresh happens only in the open case.
- Code 2 computes the option bits correctly for mov with and without the setting, and with encryption.
- Code 16 ignores a non-`PageImage` object.
- Codes 3, 6 and `CMD_MEDIAHANDLE` behave as before.